The setup form's code is scattered with tracker markers. Some are begin/end comment pairs around whole methods and blocks, labelled SYS-18, PGR-399, NIFTY-96 and NIFTY-106. Others are stray trailing tags such as PGR-126 on a case label and a "[NIFTY-26], [NIFTY-8]" line before the reconnect step. These references tell a reader nothing about what the code does, and they clutter diffs and reviews. Please strip them so the form reads cleanly, the same way other forms are being tidied. Behaviour must not change in any way: the cleanup is comments only.

The setup form currently carries ticket markers in several shapes. There are block comments wrapping the datetime tick handler (SYS-18). There are line-comment begin/end pairs around isHostAndPortValid (PGR-399), around the static-IP validation guard in the LAN save path and the validateLanInput method (NIFTY-96), and around validateGeneratorInput (NIFTY-106). A trailing PGR-126 tag sits on the Generator case label in the connection switch, and a bare "[NIFTY-26], [NIFTY-8]" line sits just before the wait cursor is shown ahead of PCToolTask.Instance.Disconnect(). None of these explain anything. They only point at tracker entries, and they make the surrounding logic harder to scan.

My plan is to delete only the marker text and leave every statement, brace and descriptive comment in place. I keep "Update Datetime display on standard time" because it actually describes the handler. I also considered replacing some markers with explanatory comments, for example noting why the LAN save validates input only when DHCP is not selected. But the code already says that plainly through the lanUseDhcpRadioButton.Checked check, and inventing rationale I can't verify would be worse than saying nothing. So I remove the markers and do not rewrite them.

A few spots need care. The SYS-18 markers are C-style block comments, but each one opens and closes on its own line, so removing only one half would not comment out code or break compilation. On the Generator case, only the trailing comment goes. The fall-through into default with a plain break stays exactly as is. For the NIFTY-96 pair inside the save handler, I have to confirm the begin marker sits one blank line after lanSaveButton.Invalidate() and the end marker right after the guard's closing brace. That way no blank-line or indentation change alters how the block reads. Tabs in this file have to stay tabs.

The same tidy-up is happening in other forms. The realtime activity is losing its No.218, No.373, No.183 and NO296 tags, and the database form is losing a bug-number prefix. I'll keep this file consistent with them, removing reference tokens while keeping any comment text that carries meaning. Elsewhere in this project, any markers that survive should probably get a search so the cleanup is complete, but that is outside this file.

Since the change is comments only, there is nothing new to unit test. What matters is that the project still compiles and that the compiled output of this form is unchanged. The existing behaviours still need a quick check. Saving LAN settings with an invalid static address should still be blocked. Generator input validation should still colour fields with the required-field background. The host/port check should still return false on bad input. The datetime label should still update on each tick.